When the sound toggle on the main menu is pressed, the options dialog it opens shows the sound setting as it was before the press, not the new one. The dialog should open reflecting the freshly toggled sound state so users see what they just chose.

ToggleSoundVolume currently calls OptionsClicked first, then reads "soundenabled" from SaveData, inverts it, updates soundIcon's sprite, and writes the new value back. The comment says toggling also opens the options dialog and flips optionsVisible. Because the dialog opens before the save, it probably reads the stored flag at that moment and picks up the stale value. That ordering is the cause.

The simplest fix is to move the OptionsClicked call to just after SaveData.SetInt, so the dialog sees the saved flag. The rest, including setting the SceneManager AudioSource volume, stays after it. I'd rather not hand the new value into OptionsClicked directly, since that would change its signature and other callers probably use it without arguments. I still need to check what OptionsClicked reads and whether it reads anything else that changes later in this method. A test should toggle sound and assert the opened dialog displays the new state, for both on-to-off and off-to-on.